Several local variables in the song-library test coroutine have names that misdescribe what they hold. The dictionary of four song fixtures in the equal-name deletion loop is called `marker`. The sort-index loop variable is called `markerIndex`. The fixtures in the sort-direction check are called `dir`. Anyone reading these tests could think they deal with markers or directories, which makes the tie-breaker and sort-direction assertions harder to follow. Please rename these locals so each name says what it holds. Test behaviour, expected orders and check messages stay exactly as they are.

The equal-name deletion test loops over sort indices 0 and 1 and over both directions. For each pass it builds a fresh `Four()` dictionary of `SongEntry` fixtures and gives every entry the same title and artist. It then calls `Setup` with the order c, a, d, b and deletes the second entry of the expected order. The local names do not fit. The array and loop variable are `markerIndices` and `markerIndex`, yet the value goes into `Setup` as the sort index and into the `"delete-equal-names-sort-"` label. The dictionary is `marker`, though it is just the set of fixtures. Later, the sort-direction check keeps its fixtures in `dir`, which reads like a directory or a direction value rather than songs.

I plan to rename `markerIndices`/`markerIndex` to `sortIndices`/`sortIndex`, `marker` to `fixtures`, and `dir` to `directionFixtures`. I am not introducing a helper that shares the `Four()` setup between the two blocks. The blocks configure their fixtures differently: one flattens titles and artists, the other sets `difficultyMask` to `0xff` on "d". Merging them would make the change bigger than a naming fix needs to be. Using `directionFixtures` instead of reusing `fixtures` also avoids any collision with the loop-scoped name earlier in the same method.

The main risk is a partial rename. Every use of the dictionary sits inside the nested foreach. That includes the `ascending.Select(k => fixtures[k].id)` lambda and the `Select`/`Delete` arguments, so all of them must change together. The `"delete-equal-names-sort-"` label has to keep producing the same strings, since it concatenates the index value and the direction word. The `dir` uses are spread over the `difficultyMask` assignment, `Setup`, `Select` and `VerifySelection(…, "sort-direction")`, and each one has to be updated. The check messages, the expected orders c,a,d,b and b,d,a,c, and the comment about registration-order tie-breaking do not change.

The same kind of cleanup probably belongs in the companion match-rules tests. There, `roundRound` would read better as `decodedRound`, the score loop's `ids`/`id` as `players`/`player`, and `Cover()` as `Avatar()`, because it writes the PNG used for avatar paths. The caller assigns the result to `cover` and keeps that local name. These renames are also local, and I will confirm that nothing else references `Cover()`.

No new test is needed. The existing suite is the check. It should still compile and every check should report the same pass/fail outcome with identical messages, showing that the renames leave behaviour unchanged.